The reporting-script object model no longer builds against the current shared enum definitions. The event, language and permission members it refers to have been renamed, so the script type, script language and permission mappings for reporting scripts point at names that no longer exist. Please bring this code in line with the current enum names. Each ScriptType and ScriptLanguage must keep mapping to the same underlying event and language as before, and a user with the EditScript catalog permission must still be able to read, change and delete scripts.

Right now this class translates between the catalog's own enums and the public script API. ScriptType comes from ReportingScriptEventEnum: Application, TLB and UserDefined map to ScriptType.Application, TLBScript and UserDefined, and anything else reads as Undefined. ScriptLanguage comes from ReportingScriptLanguageEnum: VBS and JScript map to VBScript and JScript, and anything else reads as Unknown. The lookup by language ID compares l.Enum against the same two members cast to int. When the DWRoot grants PermissionID.ReportCatalogPermission.EditScript, the permission getter ORs in Execute, Update and Delete.

The cause is that the shared enums have changed. EReportingScriptEvent now uses OpenReporting, CloseReporting and NamedScript. EReportingScriptLanguage uses vbScript and jScript. ObjectPermissionAccess offers Read, Modify and Delete in place of the old access names. The sibling view-script class is being moved to the same vocabulary: OpenReportDesign and OpenReportView for the view events, and vbScript and jScript for language. That class previously spelled the language member VBScript while this one spelled it VBS, so moving both to the shared names also ends that mismatch.

I keep the mapping one-to-one and only swap the member names. Application becomes OpenReporting, TLB becomes CloseReporting, UserDefined becomes NamedScript, and the language pair becomes vbScript and jScript, in the getters, the setters and the ID lookup alike. I could collapse the switch into a lookup table or route everything through one helper, but that would widen the change with no gain, and the switch form keeps the Undefined and Unknown fallbacks plainly visible. For permissions I grant Read, Modify and Delete. Those are probably the closest current equivalents of the old execute, update and delete rights, and each of the three appears where other code in this change grants access.

Edge cases deserve a look. The ID lookup compares raw integers, so if the renamed members carry different numeric values than before, languages already stored in the catalog would resolve differently. I need to check that vbScript and jScript keep the old values, and likewise for the event members if events are persisted. The setter for ScriptType still ignores values it has no case for, and the language setter still ignores Unknown. Events that are not one of the three still read back as Undefined. Without EditScript, the getter still returns whatever right held before the check, with no extra bits.

Tests should cover a round trip for each of the three ScriptType values through the event enum, confirming that the getter returns what the setter stored. They should do the same for VBScript and JScript through the language enum. The ID lookup should map stored jScript and vbScript IDs to the right ScriptLanguage. Finally, with EditScript granted, the permission should include Read, Modify and Delete, and without it none of those bits should be added by this check.